In the extensions editor, a list-type option's dropdown is filled with the option's list items only once, when the control is set up. If the option's list items are edited afterwards, the dropdown keeps showing the old entries until the editor is reopened. The dropdown should follow list item changes as they happen and still keep the option's current (or default) value picked.

Right now the setup method reads `m_option.listItems` once, adds each entry to `m_input`, selects either `defaultValue` or `value` depending on `m_default`, and subscribes `Changed` to `OnValueChanged`. Nothing ever refills the dropdown, so edits to `listItems` never reach it. `GMExtensionOption` probably raises property-change notifications through `StartWatchingForChange`/`StopWatchingForChange`. I want to pull the clear-fill-select logic into its own method, run it once at setup, and run it again from a handler watching `nameof(GMExtensionOption.listItems)`. The value has to be read again on every refill rather than captured once, because it may have changed since setup.

Rebuilding the items probably fires `OnValueChanged`, and that would call `Changed` and write back to the option. I still need to look at what `RemoveAllItems`/`ValueFromString` do. A null `listItems` still has to give an empty list. `Destroy` must stop watching, or the option keeps the editor alive. A test should change `listItems`, check that the dropdown refreshes with the same value picked, and check that there are no callbacks after `Destroy`.